The web project's pages refer to the session info class and the language-variable helper by hard-coded namespace paths that no longer agree with each other, so the project does not build cleanly. The shortcut-function config page should build and behave as before.

In Page_Load the shortcut config page sets strUserIDShortCut and strUserID from MinoLix.SequenceEntityClass.EMSessionBaseInfo.CurrentUserID. Later it builds a MinoLix.Language.RegisterLanguageVariableOperator to emit the JS variable block. Other pages name the same session class through different paths, one through MinoLix.SequenceEntityClass and another through MinoLix.Language. The namespaces are being reorganised too: SequenceEntityClass is moving from MinoLix.BusinessServer into a MinoLix.SequenceEntityClass namespace, and so is a class with the same name as that namespace. Fully qualified paths are brittle under these moves.

I will use the short names EMSessionBaseInfo and RegisterLanguageVariableOperator and let the file's using directives resolve them. That matches what the other pages are switching to. I could instead pick the one right fully qualified path, but it is still moving, and the pages would drift apart again. The file's using list still needs a look. Each name must resolve to exactly one type there and not clash with another EMSessionBaseInfo. A test should check that both user ID fields still equal the current user and that the language script block is still registered.